The battle tests cover extra status and abilities, but nothing checks the basic combat limits. A heal could push team life above its maximum. A big hit could drive life below zero. A defeated enemy could stay targeted. A stunned monster could still act, and a barrier could let damage through to life. Any of these would break battles without a failing test. I want tests that pin down each of these behaviors, on both the player side and the enemy side. Later changes to the engine should then not quietly break them.

The existing tests in this class build players and enemies through helpers like Player, Enemy, EnemyTeam, NewSkill, Run and Damage. They reset shared state with EngineHost.Reset before each scenario. The most recent one checks that extra status ends up empty and that ApplyExtraStatus gives zero attack power. None of them check life bounds, death handling, stun, or barrier absorption. Those are the core rules most likely to regress quietly, so I add two facts built from the same helpers.

The first fact covers clamping and death. The team's max life is probably what the 1000 passed to Player sets, so the test first lets an enemy hit the team for 15 and confirms LifePoint is 1000 - 15. It then casts a Self-targeted heal. The check needs to be meaningful, so I assert that the reported RecoverResult.Recover is greater than 15, which shows the heal really overshoots, and then that LifePoint is exactly 1000. After that the healer attacks normally. I assert the hit lands on the first enemy and that FinalDamage exceeds its 50 life. Then CurrentLifePoint should be exactly 0, not negative, and IsAlive should be false. The died listener should have fired once, with that enemy only. The team's GetCurrentNormalTarget should move to the second enemy, and one more attack should leave the enemy team dead. To close, a very strong enemy hits the player team, and LifePoint must floor at 0 with IsAlive false. That checks the lower bound on the player side too, not only for enemies.

The second fact covers stun and barrier. A stun skill from the player sets IsStun. The enemy's next Action should produce no ActionDetails and do no damage. The setup implies the stun lasts one turn, so the following Action should hit for 15, confirming the skipped turn used the stun up. I keep that assumption in a short comment because it is the one non-obvious expectation.

For the barrier I build an AbilityParameter by hand and run AddedExtraStatusAbiliityCommand for Barrier with a null first argument. The name is misspelled, but tests must use it as it is. I don't want to add an enemy skill path just for this test, and the null argument probably means the executor is unused, which I still need to check. The next player attack should report LifeDamage 0 and leave CurrentLifePoint at 1000. The barrier's remaining EffectCount should equal 20 minus FinalDamage, which shows absorption subtracts exactly. A second attack should use the barrier up, so UseBarrier is false. The third hit should then reduce life by its full FinalDamage. I leave open what happens when a single hit is bigger than the remaining barrier, since the numbers here don't force that case.

No production code changes in this work. If any assertion fails, that is a real defect to fix in the engine, not something to work around in the test.